The domain service files in the ETL and LorveRex business-object projects have piled up `using` directives for namespaces they no longer reference. This clutters the headers and suggests dependencies that don't exist. Those stale imports should go, with no change in behavior.

This file sits in the Beltaro.ETL9004.BO.LorveRexLojaCompras namespace. Among its usings are Beltaro.ETL9004.BO.LXReceb, Beltaro.POS9502.EDM.Tabelas, Beltaro.POS9502.EDM.Views, Beltaro.Tools.DataServices, Beltaro.Tools.Exceptions and Beltaro.Utils. As far as I can tell, nothing in the body resolves a type through them. The service appears to depend only on the SolsaDex, POS9502/9503/9508 EDM root namespaces and the System ones, and I keep those. The same cleanup is happening across many sibling domain services. Removing unused directives is cheaper than hunting for accidental dependencies one at a time.

The risk is that a removed namespace still supplies an extension method or a type named without qualification, such as an exception type or a Views entity. That would break compilation, or in rare cases silently bind an extension call to a different overload. So the real check is a clean build of every affected project and the existing tests passing. There is no new behavior to test.